Several data-access methods in the card authentication library store a query or conversion result in a throwaway local, such as obj, iRet or lang, and then return that local on the very next line. The pattern appears in both the OLE DB-backed storage and the XML-backed storage. It adds noise, and the name obj is misleading when the value is really a string or a byte array. The wanted outcome is the same methods returning the result directly, with identical behaviour, exception handling and return values, so the code is easier to read.

In the OLE DB storage class, several methods follow the same shape. They set DbHelperOleDb.connectionString from DataStorageHepler.connectionString, or build an OleDbParameter. They then call GetSingle or ExecuteSql, put the result in a local, and return it. These are the config lookup by ConfigName, the top-row Cache read, the oldest-Cache delete, and the LangType read, which casts to string. The XML storage does the same with Convert.FromBase64String and with a node's InnerText. None of these locals is used anywhere except the return statement, so they only take up space.

I'll return each expression directly inside the existing try blocks. That keeps the catch blocks wrapping the same calls. The (string) cast on the Lang query stays in place, so a non-string result still throws at the same point, inside the try, as it does now. The object, int and string return types are unchanged. I'm choosing this over a wider refactor, such as pulling the repeated connection-string assignment into a helper, because that would touch more code and change its structure. This is meant to be a readability cleanup only.

No caller should notice any difference, because every value returned is the same expression as before. Existing tests of these storage methods should pass without edits. If any are missing, a test should confirm that each one still returns the stored config bytes or object, the first cache entry, the delete row count, and the language string. It should also confirm that the exception paths still reach the same catch handlers.